The test server's pages give no way to exercise an album where some downloads succeed and others fail. Gather manager tests need one page whose album holds a working image, a link that returns 404, and a second working image. That lets partial-failure counting and skip-existing behaviour be checked end to end.

Pages.Serve answers /gallery with three albums of two images and /big with seven single-image albums. It serves /links with two anchors and /img/N.png as image files. Everything else is a 404. Every album on these pages points only at images that exist, so a gather run never sees a failed file. A new test wants an album with one file already on disk, one that fails, and one fresh download. It expects finished, failed and filtered counts of 1, 1, 1 and a "404" in the set's last message.

I am adding a /mixed route that serves a single album built from img/1.png, missing.png and img/2.png, using the same Album and Html helpers. "missing.png" falls outside /img/, so the catch-all 404 handles it and no new error path is needed. The order puts the failure between two good files, so one bad entry should not stop the rest of the album. The test should check that the pre-existing 1.png keeps its old content, that only 2.png is newly logged, and that the 404 is recorded. I am also updating the summary comment on Pages to list the new route.